When a player switches ranking category tabs quickly in the survival battle panel, several ranking requests can be in flight at once. Whichever response arrives last overwrites the leaderboard and the list. The panel can then show rankings for a category that is no longer selected, or flicker between categories. Only the most recently requested category should ever be shown. The run battle panel and the level ranking popup have the same problem and should behave the same way.

The retrieveRanking coroutine in BRANELORSurvivalBattlePanelController waits for a delay and then hides the scroll panel by setting alpha to 0. It requests the survival ranking for the current ranking_category, clears BRANELORLeaderboard.instance, refills it and runs scrollPanel.coFillGrids. After that it sets the empty-state indicator and sets alpha back to 1. Nothing ties a response to the request that started it. If a second call starts before the first finishes, both run to the end. The slower one wins and writes its data into the shared leaderboard and grid. A slow earlier request can also make the panel visible while the newer one is still loading.

I plan to keep a per-panel counter that each call increments and captures. The coroutine checks the counter at each point where it resumes. After the delay, a superseded call exits before it touches the UI. After the network request, it skips decoding and clearing the leaderboard. After coFillGrids, it does not set toggleNoRankingInfo or alpha. A token is cheaper than tracking and stopping coroutines, and it does not cut off coFillGrids partway through. Aborting the old web request would take changes in BRANELORServerUtil, and it would still not guard the delay and fill stages.

A failed request still leaves the list hidden, as before. The same guard goes into the run battle panel and RankingPopupPanelController. A test should start two retrievals in a row and have the first one finish last. It should check that the leaderboard, grid and visibility reflect only the second category.